The test that checks the 概算 command opens its main window relies on a second timer racing the dialog helper's timer to notice the modal 水利工程概算 window before it is cancelled. That makes it timing-dependent and flaky. It should confirm the window opened deterministically.

Right now 概算命令打开主窗口 starts its own 10 ms Timer before creating 对话框. On each tick it sets a flag if any visible, modal 水利工程概算 is among Application.OpenForms. The comment admits the test depends on this timer firing before the 对话框 timer cancels the window. Ordering and tick frequency of WinForms timers aren't a guarantee, so on a slow or busy machine the form can be opened and cancelled between our ticks, and the assertion fails for no real reason.

The 对话框 helper already sees every form it dismisses. In the branch where it sets DialogResult to Cancel, it can record the form in a public 已关 list. The test then asserts that list contains a 水利工程概算, with no extra timer to start, stop or dispose. Forms in 不动 are never added, which is fine. The assertions on Result.Succeeded and on the "请选择工程性质！" message stay the same.